With a column delimiter longer than one character, such as ", " or "; ", natural comparison mis-pairs columns. Header matching and the natural join split on any single character of the delimiter. The row comparer splits on the whole string. Columns should be split on the whole delimiter everywhere, so that headers pair correctly and the joined output keeps the right columns.

Today the method that returns the first-row columns takes the text up to the first RowDelim. It then splits that row with ColDelim.ToCharArray(), so a delimiter like ", " breaks on the comma and again on the space. The code comment admits this is unlike SplitFirstRow, which splits on the whole string. The natural-join branch does the same to rightRow with RightColumnDelimiter. The comparer splits rows on the whole delimiter, so the column indices found from the headers don't line up with the comparer's columns. The appended right columns in the natural join come out wrong too.

The fix is to split on the whole string with StringSplitOptions.None in both places. Keeping None keeps empty columns, so indices stay stable. Per-character splitting can't be made to fit the comparer. A test should use ", " on the left, "; " on the right and "|" for results, with reordered headers "name; id; x". After MatchColumnsByName, joining should give "id, name|x" and "1, a|y".